Three upload methods in this class (fare, distance and profile) each open the attachment file and fill a byte array with their own hand-written FileStream read loop before building the request parameter. The loop is copied verbatim three times. It is noisy, easy to get subtly wrong, and hides the simple intent "load this file into memory". Please simplify how these methods load the attachment. Behaviour must stay the same: the whole file is read before any network call, and a missing or unreadable file still ends up in the existing general catch block with no request sent.

Right now each of the three methods declares a null byte array and opens a FileStream in Open/Read mode. It sizes the array from file.Length and loops on Read until the buffer is full, throwing EndOfStreamException if Read returns 0 early. That loop exists only because Stream.Read can return fewer bytes than requested. The result then goes into AddFareParam, AddDistanceParam or AddProfileParam as File. The logic is correct, but the same eleven lines appear three times.

System.IO.File.ReadAllBytes does exactly this: it opens the file for reading, reads until the whole file is loaded and returns the array. So I can replace each block with one line and keep the variable name, so the param construction stays unchanged. I considered a shared private helper that wraps the loop, but that would just re-implement a framework method. Calling ReadAllBytes directly in each place is clearer than adding a new member.

On edge cases: a missing file, a locked file or a bad path still throws from ReadAllBytes inside the same try, so the general catch still handles it. The read still happens before any network call, which keeps the existing comment in the first method accurate. ReadAllBytes opens with FileShare.Read. The current constructor also uses default sharing, so lock behaviour should be the same. A file that shrinks mid-read used to throw EndOfStreamException, and ReadAllBytes may behave differently there, but that race isn't a practical concern. An empty file gives an empty array in both versions. Very large files (over 2 GB) throw IOException from ReadAllBytes. Tests should check that each method sends the exact file bytes, and that a nonexistent path reaches the catch path without a request being made.